The remittance cheque form in the Hos module still uses an older validation and search vocabulary: a namespace from the HIT error-type library, "Str2Required" and "Double" validation kinds, and the "ContainWithAsterisk" search mode for the doctor and bank lookups. The rest of the Hos screens are moving to a single shared set of validation kinds and search modes, and this form probably no longer builds against it. It should use the same shared kinds as its sibling screens. Required fields, the amount check and the doctor and bank searches should keep working the way users expect.

The form's validation setup builds one CustomValidation and attaches it to four inputs. The remittance date picker, the doctor name and the bank name are marked Str2Required. The remittance amount is marked Double. The cheque number has its own CustomValidationHIT delegate, sp1txtRmncChequeNum_Validation. The doctor lookup builds its SearchColumnInfo list in two branches, depending on whether vType is "Num" or "Name". The bank lookup builds one list. Every searchable column in both lookups uses SearchMode.ContainWithAsterisk. The file also imports HIT.ErrorType.Hos, which is probably where the old validation names came from.

The sibling Hos forms are being moved to one enum. The old Required, IsNotNull, NotEmpty, NoBlank, Text and even IsEmpty kinds all become NotNullOnSave. FromZeroToMax, IsNumeric and the float kinds become Numeric, and NumericFromOne becomes Integer. Auto and the other search modes become SearchMode.Text. This form has to follow so the module compiles against one vocabulary and behaves consistently. I will map Str2Required to NotNullOnSave, Double to Numeric, and ContainWithAsterisk to Text, and drop the HIT.ErrorType.Hos using. Before I drop that using, I need to confirm nothing else in the file still resolves through that namespace.

I could add a local alias or a shim that maps the old names onto the new ones. That would hide the inconsistency and keep the dependency on the legacy namespace alive, which is the thing being removed across the module. A direct rename matches what the other forms are doing, so I'll do that. The cheque number keeps its custom delegate. Its rule is specific to this form, and a generic kind won't fit it, so I leave that part alone.

The semantics need checking, not just the names. The amount was Double, so decimals have to stay valid. Numeric looks like the right target, because Integer exists separately and the other forms map their float-range kinds to Numeric. I still need to confirm that Numeric accepts a fractional value and treats an empty field the way Double did. NotNullOnSave suggests the check may run at save time rather than as the user types. If Str2Required reported errors immediately, users will see the error later than before. That is probably acceptable, but the save path should still block an empty date, doctor or bank. For search, the old mode's name implies that users could type an asterisk as a wildcard. I should check whether Text does a plain contains-match or treats the asterisk literally, and whether IsFocused still puts the cursor on DR_NUM in the "Num" branch and on DR_NAME_A in the "Name" branch.

Beyond this file, the other Hos screens are changing in the same way. Any XAML or helper that this form shares and that still refers to the old kinds will need the same treatment. The HIT.ErrorType.Hos reference may be removable from the project once no file uses it, but that needs a separate look.

Tests should cover several things. Saving with an empty remittance date, doctor name or bank name has to be rejected. The amount field has to accept a decimal value such as a typical cheque amount and reject letters. The cheque number delegate has to still fire. The doctor search in both "Num" and "Name" modes has to find rows by partial number and partial name, with the expected column focused, and the bank search has to find banks by partial name.